When a member who bought a package of services books one of those services on a regular sales bill, by importing it from their remaining package services, the line should be drawn from the package: it keeps the service's list price for reference, costs nothing on the bill, and lowers the member's remaining count once the bill is saved. Today the imported line does not behave as a package redemption and is priced like an ordinary sale. Members would be charged twice for services they already paid for. Please fix this and cover the whole sell-then-redeem path with a test.

In the sales bill mode, ImportCustomerPackageService builds a SalesServiceItem row for each selected package service. It copies the package bill ID and number, sets SalesMethodCode from the package row (falling back to Normal when it is null), sets BalanceQty and a Qty of 1, adds the row to the table, and only then assigns ServiceID, OriginaPrice and OriginaAmount. The order matters because the row is already attached to the table when ServiceID changes.

The likely cause is a column-changed handler on SalesServiceItem. When ServiceID is set, it probably looks up the service and resets pricing-related fields, including SalesMethodCode, to the defaults for a normal sale. Because the package's sales method is written before ServiceID, that handler overwrites it. The line then carries a normal sales method, and the amount is computed as a chargeable line, possibly with the card discount applied, instead of as a free draw from the package. I want to confirm exactly what the handler touches, but the symptom fits.

The smallest fix is to assign SalesMethodCode after ServiceID, next to the OriginaPrice and OriginaAmount assignments that already come after it for the same reason. Another option is to make the handler skip rows that carry a SalesPackageBillID. That would spread package knowledge into the service lookup and could change behaviour for lines edited by hand. I am also leaving the null fallback to Normal as it is. Reordering keeps the handler's normal-sale behaviour intact and keeps the package logic in one method.

The test has to build the whole chain, because that is where the bug lives. I need a helper that creates a package with a single service item of a given quantity and a sales price, and sells it to a card holder through SalesPackageBillMode. The helper imports the package, saves, and settles the bill in cash through TestData.Settle, so the customer's package balance exists. I use a card with a 0.8 discount on purpose: a line that is wrongly treated as a normal sale would then show a non-zero, discounted amount instead of passing by accident.

The test should check that the member has exactly one package service with a quantity of 3 after the sale. After selecting that service and importing it into a new sales bill, there should be a single service line with the right ServiceID, the package's SalesPackageBillID, an OriginaPrice of 100, and an Amount of 0. Finally, saving the bill must succeed, and reading the member's package services again must show a quantity of 2. That pins down both the pricing and the fact that the balance is actually reduced.